Editing a user playlist can lose track of the song that is playing. If I move other songs up, down, to the top or to the bottom past the playing song, the highlight and next/previous then point at the wrong track. Moving a selection that holds the playing song while it already sits at the top or bottom has the same effect. Deleting or reordering songs in a user list can also change, or even stop, a song that is playing from a chart or topic. The playing song should stay the same through any list edit.

Playback is tracked by three fields. playingtype says what kind of source is playing; 0 is a user list, and other values are charts or topics. playingl is the index of the list, and playingi is the song's position in it. The delete and move handlers work on lvwMusics and the MusicBasicInfos of the selected list (selindex). They try to keep playingi in step, but they only check playingl == selindex. They never check playingtype. A chart or topic whose index happens to equal the user list's index therefore gets treated as playing from that list. Deleting a song above that index decrements playingi, and deleting the song at that index stops the player. Both are wrong for a chart. Every one of these checks needs playingtype == 0 as well. The checked-item removal handler elsewhere gets the same guard, so the rule stays the same across the form.

The move handlers have a second problem. Each one works out nowplaying, meaning whether the playing song is in the selection, and adjusts playingi only in that case. The move-up handler's comment already admits it assumes the whole selection moves up by one, which holds only when the first selected row is above 0. So the decrement should happen only when SelectedItems[0].Index > 0. Move down has the mirror rule: the increment happens only when the last selected row is below Items.Count - 1. Without these limits, playingi drifts off its song whenever someone presses up at the top or down at the bottom.

The larger gap is the case where the playing song is not selected. Selected rows jump over it, and it shifts by one in the opposite direction, but nothing updates playingi. I don't want to snapshot the playing item and search for it after the move. Doing the adjustment inside each handler's existing loop is simpler, because the loop already knows lvindex, the source row, and where that row is going. For move up, a selected row going from lvindex to lvindex - 1 pushes the playing song down exactly when playingi == lvindex - 1, so playingi goes up by one. For move down, playingi == lvindex + 1 means it goes down by one. For move to top, the target is lvindex - selFirstIndex. The playing song shifts down when it sits in that span, that is lvindex > playingi and lvindex - selFirstIndex <= playingi. For move to bottom, the target range runs from just past lvindex to lvindex + Items.Count - selLastIndex2 - 1, and a playing song in that range shifts up.

These checks must run before RemoveAt, while lvindex still describes the row's current position. Each of them must also carry the same !nowplaying, playingtype == 0 and playingl == selindex guard. Without that, a song in another list or a chart, or one that is itself moving, would be shifted twice or by mistake. The loops move rows one at a time, so each step compares against the already-updated playingi. I need to confirm that the order in which each loop visits the selection matches the ranges above. I'm fairly confident the top and bottom ranges line up with how selFirstIndex and selLastIndex2 are computed, but I'll check that when I test.

The edge cases are a selection that holds the playing song and sits at the boundary, which should leave playingi unchanged. A non-contiguous selection that straddles the playing song has some rows that pass it and some that don't. And a playing song that is not in the edited list at all, or comes from a chart with the same index, should not be touched.

Tests should play a song in a user list, select other rows around it, and run each of the four moves. After each, playingi must still name the same MusicBasicInfo and the same lvwMusics row. They should also press up or down on a selection that includes the playing song at the very top or bottom. Finally, they should play from a chart whose index equals a user list's index, then delete and reorder in that user list and confirm that playingi and playback are unchanged.